Several of the 32-bit store helpers in the COBOL runtime wrap their argument in an explicit widening cast before passing it on, even though the conversion happens implicitly. Examples are `(long)value` for an `int` and `(ulong)value` for a `uint`. These casts add noise and probably trip the redundant-cast analyzer warnings. I want them gone wherever they truly have no effect, so the helpers read cleanly and the build is quieter. The bytes each helper writes must stay exactly the same, including for negative values and large unsigned ones.

Today `Store32bitU(int…)`, `Store32bitUE(int…)` and `store32bitI` all call `StoreDigits((long)value, …)`, and `Store32bitUAlpha` calls `StoreAlpha((ulong)value, …)`. In the sibling class, `Store32bitU(uint…)` calls `Store((ulong)val, SignUnsigned, …)`. An `int` widens to `long` implicitly and a `uint` widens to `ulong` implicitly. So these casts only restate what the compiler would do anyway, and dropping them should leave the chosen overload and the written digits unchanged.

I can't remove every cast blindly, because overload resolution is the trap. If `StoreDigits` has both a `long` and a `ulong` overload, C#'s better-conversion rules prefer the signed `long` target for a `uint` argument. Removing `(ulong)` from `Store32bitUU` or `Store32bitU(uint…)` in this file could then quietly send values above `int.MaxValue` down the signed path. So I leave those two `(ulong)` casts in place and only drop casts from `int` arguments, where `long` is the only implicit target. For `StoreAlpha` and the sibling `Store(…, SignUnsigned, …)`, I still need to check which overloads exist. I drop the `(ulong)` only if the `ulong` overload stays the one picked, meaning no `long` overload with a matching shape would capture a bare `uint`. In the sibling, `Store(val, tgt, toff, tdig, bool)` and `Store(val, SignUnsigned, tgt, …)` differ in parameter order, so the positional shape probably keeps them apart. I'll confirm that with the compiler or IDE rather than assume it.

The other option is to suppress the analyzer warning. That leaves the noise in place, and the casts are harmless to remove where the overload is unambiguous. So removal is the better choice where it is provably neutral, and keeping the cast is right where it actually disambiguates. Further files get the same treatment under the same rule.

Tests should pin down output bytes, not structure. For the `int` paths, cover a negative value, zero, `int.MinValue` and `int.MaxValue`, in both ASCII and EBCDIC zero. For `Store32bitUAlpha` and the sibling `Store32bitU(uint…)`, include a value above `int.MaxValue` and `uint.MaxValue`, since that is where a switch to a signed overload would show. Each result should match what the helpers produce today, digit for digit and sign handling included.